The About page view model exposes a flag named after the device maker ("not a Trimble device"), but what the page actually uses it for is deciding whether the log can be emailed. The name should say what it enables, so bindings and future conditions read clearly.

Right now AboutPageViewModel has a public backing field _IsNotTrimbleDevice and a property IsNotTrimbleDevice that raises OnPropertyChanged with that name. The constructor sets it to true when DeviceInfo.Manufacturer is not "Trimble", and nothing in this class ever clears it. The name ties the flag to one manufacturer check. If the rule for offering log email ever changes, for example to also check for a mail client, the name would be wrong. So I'm renaming the field, the property and the notification string together to express the capability. I'm leaving the manufacturer condition and the set-only-true behaviour exactly as they are.

I'm choosing a straight rename over adding a second property that wraps the old one. A wrapper would leave two names for the same state and require two change notifications. The OnPropertyChanged argument is a plain string literal, so I have to update it by hand. Otherwise the UI would stop refreshing without any error. Any XAML binding or other reference to IsNotTrimbleDevice probably still uses the old name and needs a look, since a broken binding also fails silently. A test should check that on a non-Trimble manufacturer the renamed property is true and raises a notification with the new name, and that it stays false for "Trimble".